The stage-2 grid trial cap of 500 is written as a bare literal in two places: the guard in the direct run path and the dialog check, including its alert text. The limit should be defined once, so the two checks and the message can't drift apart when someone tunes it.

Right now the direct entry point compares dims.GridSize against 500 and returns null when it's over. The dialog handler compares dialogResult.Dimensions.GridSize against 500 too, and its alert interpolates another hardcoded {500}. The comment above the direct check says explicitly that both paths have to refuse the same oversized grids. With three copies of the number, someone could change one and leave the others behind. The dialog would then accept a grid the runner rejects, or the alert would report the wrong limit. I'll add a named constant, MaxStage2Trials, and use it in all three places. It's a constant rather than a setting because nothing here asks for it to be user-tunable. I'm doing the same thing elsewhere, replacing the 15.0 protection grace period with ProtectionAckGraceSeconds.

Behaviour has to stay the same. The boundary is still strict `>`, so a grid of exactly the limit still runs, and the alert should still print the same number it prints today. A test should check that a grid one above the cap makes the direct call return null and makes the dialog raise the alert. It should also check that a grid exactly at the cap is accepted.